The enum names used across the Apo-Ident code are hard to read and do not agree with each other. The analysis type appears as algorithm names (PLS, SVM) in some places and as module names (IdentModule, QuantifierModule) in others. Dialog kinds are named after their buttons, not their purpose. "No third-party protocol", the default module location, report countries, printer orientation and cursor states have names that do not match what they mean. Move every caller to the new descriptive, domain-based names. Nothing the user sees, and no saved profile or setting, should change as a result.

This view model reads several shared enums. `IsQuantifierMode` and the BAK visibility check compare `SubstancesCatalog.AnalysisType` against `AnalysisType.PLS`. The validation-link logic compares it against `AnalysisType.SVM`. Other classes compare the same property against `IdentModule` and `QuantifierModule`, so one concept is spelled two ways depending on the file. The error handler raises a dialog with `StandardDialogType.Ok`. The three "Last changes to the report have not been saved yet" prompts use `OkCancel`. `IsDataExchangeVisible` is true when the profile's protocol is anything other than `ProtocolType.None`. The logic is correct. The names are the problem.

The wanted state speaks in domain terms. PLS and QuantifierModule both become Quantification, and SVM and IdentModule both become Identification. Dialog types are named by role: InfoDialog, RemindSaveDialog, ErrorDialog, WarningDialog, DontShowAgainInfoDialog. The "no foreign protocol" value of `ProtocolType` becomes ApoIdent, the native exchange. Renaming call sites one for one and keeping every condition's shape is the least risky route. I will not restructure checks such as `!(... == Quantification)` while I am in here, because that mixes a behaviour question into a pure rename.

Some mappings are not one for one, and those need care. I am folding PLS and QuantifierModule into a single Quantification, and SVM and IdentModule into Identification. That is only right if the old pairs already meant the same underlying value. I have to confirm in the enum definition that they were aliases, not distinct members, before trusting the mapping. The same applies to the dialogs: `Ok` and `LabelDialogOk` both become InfoDialog. Whatever builds the dialog has to render them the same way, or some message will quietly lose or gain a control. In this file the exception dialog keeps its "Error" title but becomes an InfoDialog. That keeps today's single-button behaviour rather than switching it to the error style, and I am keeping it that way on purpose.

RemindSaveDialog replaces OkCancel at three places in this file. The handler that reads the answer still has to treat the result as confirm or cancel, so saving happens on confirm. Any remaining OkCancel uses elsewhere that are not save reminders need their own mapping, not a blanket replacement. `ProtocolType.None` becoming ApoIdent also affects `IsThirdPartyProtocol` and the certification-control check in the settings view model, and those sites need the same update. The module-location, country, orientation and cursor renames all sit in other classes and follow the same pattern.

The biggest edge case is persistence. Protocol type, module location, paper orientation and report country probably live in profiles or settings files. If any of them are serialized by name, renaming the member breaks loading of existing profiles or silently resets them to defaults. I need to check how each of these enums is stored. Where names are persisted I either keep the numeric values stable or add a mapping from the old names when reading.

Tests should pin behaviour, not names. `IsQuantifierMode` is true for a quantification catalog and false for an identification catalog with the quantifier-only flag off. `IsDataExchangeVisible` is false for the native protocol and true for a third-party one. BAK is hidden for quantification. The save-reminder prompt still triggers saving on confirm. An existing profile file written before the rename still loads with the same protocol, location and country.